The party lobby UI has to refresh its player list whenever party membership or player state changes. The party-server message type names have changed, so the lobby's message switch no longer matches them. It needs to react to the current message types again so the player list stays correct.

Right now the callback switches on message.type and calls UpdatePlayers() for PARTY_PLAYER_ADDED, PARTY_PLAYER_REMOVED, PARTY_PLAYER_READY_STATE, PARTY_PLAYER_TYPE_CHANGE, PARTY_PLAYER_OUTFIT_CHANGE and PARTY_INFO_DATA. The MessageType enum has been reworked across the networking code, with renames like ConnectionRequest to CONNECT and OutfitUpdateMessage to UPDATE_OUTFIT. These old names will probably stop compiling, or they no longer mean anything. I'll map each old case to its new counterpart: PLAYER_JOINED, PLAYER_LEFT, UPDATE_STATE, SET_PLAYER_LOBBY_STATE, UPDATE_OUTFIT and PARTY_STATE. The switch stays one fall-through group calling UpdatePlayers(), so the behaviour is unchanged.

I'm not sure about some of the pairings. It is unclear whether "type change" really corresponds to SET_PLAYER_LOBBY_STATE and "ready state" to UPDATE_STATE. Because every case does the same thing, a swapped pairing is harmless, but a type left out of the group would be a real bug. Other callers across the UI and scenes need the same renames. A test should check that each of these six message types triggers a player-list refresh and that unrelated types do not.